The engine code is full of redundant casts, where a value is cast to the type it already has, such as `(LocalAttribute)` on `GetLocalAttribute` results or `(String)` on values already typed as strings. They clutter the code and trigger compiler and analyzer warnings. Remove them without changing behaviour.

In this file, `entity.GetLocalAttribute(...)` is cast to `LocalAttribute` in two places: the sort-attribute handling and the attribute lookup that follows the "Unknown entity" check. The text-constant parsing also passes `(String)text` to `ExpressionTextConstant`. I am dropping these casts because they are probably no-ops: `GetLocalAttribute` presumably already returns `LocalAttribute`, and `text` appears to already be a string. I still need to confirm both return types, because if `GetLocalAttribute` actually returns a base type, removing the cast would fail to compile rather than silently change anything. The null checks that throw `IllegalArgumentException` stay as they are, so behaviour for unknown attributes is unchanged.

The same cleanup applies in other files. Examples are the session locale read, the library-path cast (where only the extra `(System.Object)` layer goes and the outer `(System.String)` remains), and the `LocalQuestion` constructor calls. For those constructor calls I need to check that overload resolution still picks the same constructors once the casts are gone. No new tests are needed; the existing suite passing and a clean build are what pin this down.